The manager's LastWindow property returns the window actor's top entry instead of the window the manager most recently showed. Effects meant to play over the newest window can therefore land on the wrong one. LastWindow should return the last window shown through the manager.

At present LastWindow is a pass-through to WindowActor.Instance._top and is typed as WindowActor. The comment above it calls it the top window, but _top belongs to the actor, and I doubt it tracks the window the manager just registered. I plan to make LastWindow an auto-property of type Window with a private setter. I will set it right where the show path stores the window under its name with mDictWindow[name] = win. That way it always matches the manager's own record, and I don't have to work out when the actor updates _top.

The type changes from WindowActor to Window, so every caller reading LastWindow needs checking. Those are probably the effect-playing code and maybe the WindowActor bridge, and they will need adjusting. Closing a window does not reset the property, so LastWindow can still point at a closed window. A test should show two windows in a row and assert that LastWindow is the second.